This part of the tree view still uses the old names for several internal APIs: the event-registry lookup, the node-control filter enum and its "in column" member, and a deferred-scroll flag. The smart vertical scroll option also still uses a "None" value. Other parts of the control now use the new, consistent names, so this file no longer matches them and the build breaks. The file should use the same names as its neighbours, with no change in behaviour. The smart vertical scroll setting should be turned off through `eSmartVerticalScrollMode.Disabled`.

Right now this file fetches the column-sort-order handler through `eventRegistry.GetHandler`. `HasNodesInColumn` filters with `NodeControlFilter2.Visible | NodeControlFilter2.InColumn`. The horizontal-scroll path compares `SmartVerticalScroll` against `eSmartVerticalScrollMode.None`. The neighbouring files now call `ResolveHandler`, pass `ColumnFilter.Visible` and `ColumnFilter.None` to `GetColumnNodeControls`, and use `Disabled` for the "off" value of the auto-expand enum. So this file is the odd one out. I only need to rename, not redesign. Each call keeps its meaning: the same event key, the same visible-and-assigned-to-a-column filter (now `ColumnFilter.HasColumn`), and the same "is the mode off" test, now against `Disabled`.

There is also the flag that `ResetScrollToVisibleRow` sets when `paintSuspendCount > 0`. The method returns early and the scroll reset happens later, in the method that also raises `SelectionChanged`. I rename that field from `pendingScrollReset` to `isInitializing` at both the write and the read, and leave the control flow alone. Its declaration has to be renamed along with it. I still need to check that nothing else in the project reads the old name. The same goes for any remaining uses of `NodeControlFilter2`, `GetHandler`, and the old `None` values across the other partial files.

Since nothing here should change behaviour, a successful build is the main check. Tests should confirm three things. First, `HasNodesInColumn` returns true only when a visible node control is assigned to the column. Second, the sort-order-changed event still fires with its sort groups. Third, a scroll reset requested while painting is suspended still happens afterwards. A further test can confirm that a `Disabled` smart-vertical-scroll mode skips the adjustment when the horizontal scrollbar is visible.